Restoring items from the recycle bin sometimes gets parent links wrong. When an item's current parent is alive, restore still searches the change history for an older deleted parent and may treat the item as orphaned from it, even though the live parent should simply stay. Restoring a parent also pulls in children that belonged to a different parent whose ID starts with the same digits (restoring 12 also picks up children of 123). Restore should keep a live parent untouched and bring back only the restored parent's own children.

Today, when restoring an item that has a `ParentItemId`, the code loads that parent with query filters ignored, limited to the actor's organisation. If the parent is found and deleted, `parentRemainsDeleted` is set. Otherwise, whether the parent is live, missing, or in another organisation, the code goes on to scan the item's Modified logs for a deleted former parent. The old comment says this is intended even for a non-deleted parent. That is the first bug. An item whose current parent is alive has a valid, current relationship, and looking through old log markers for a former parent can only produce a misleading orphaning message or a wrong reattachment.

My plan is a second flag, `parentIsLive`, set when the parent is found and not deleted, and a fallback condition that needs both flags false. The other-organisation case stays as it is. The lookup filters on `OrganizationId`, so a parent in another organisation comes back null, `parentIsLive` stays false, and the fallback still runs. I'll rewrite the comment to describe that split, so nobody later folds the two cases back together.

The second bug is in restoring a parent. The child logs are found with `OldValues.Contains($"OrphanedByParentDelete:{id}")` and the three similar markers, and the preserved-relationship logs with a `NewValues.Contains` on "Parent relationship preserved to deleted parent: {id}". `Contains` is a substring match, so restoring 12 matches markers for 120, 123, 1234 and so on. I don't want to push an exact-token match into the database query, because expressing "not followed by a digit" in a form EF will translate is awkward. Instead I'll keep `Contains` as a coarse server-side prefilter and apply an exact check in memory afterwards. The candidate set is already limited to this marker text, so the extra pass is cheap.

The helper, `HasExactIdAfter`, finds each occurrence of the prefix and accepts it if the prefix ends the string or the next character is not a digit. It has to loop over every occurrence, not just the first. A log can contain "…:123" before "…:12", and stopping at the first hit would wrongly reject it. Null text returns false. The check uses ordinal comparison, in line with the database match.

Tests should cover these cases. A live parent in the same organisation keeps the item attached and never consults the log fallback. A parent in another organisation still triggers the fallback. Restoring parent 12 skips child logs marked only for 123, for each of the four OldValues markers and the preserved-relationship NewValues text. A log mentioning both 123 and 12 is still picked up for 12. A marker at the very end of the string is matched.